The ToSelectList helper in the controller uses names that mislead: its parameter is called lstskill and its loop variable is called book, yet it turns any list of strings into a SelectList. Rename them so readers see what the method really does, with no change in behaviour.

ToSelectList is marked NonAction and takes a List<string>. It builds one SelectListItem per string, with Text set to the string and Value left null, and returns a SelectList keyed on "Value" and "Text". The names come from some other context. The parameter lstskill points to skills, the loop variable book points to books, and lst says nothing. None of that matches the general job the method does, so a reader has to stop and check whether it is tied to skills or books.

I will rename only local identifiers: the parameter becomes texts, the loop variable becomes text, and the list becomes items. C# callers that pass the argument by position are unaffected, so the signature is unchanged for them. A caller that uses a named argument (lstskill:) would break, so I should search for that. Rewriting the loop as LINQ or fixing the odd indentation would widen the change for no real gain, so I leave both alone. A test could pin that each input string becomes the Text of one item, with a null Value and the order kept.